In the JPEG 2000 layer code, the variable that decides how many resolution levels to drop when opening the image is called `wk2`. The name says nothing about what it holds, so a reader has to trace the math and the open options to work it out. Give it a descriptive name so the level-selection logic reads clearly. Behaviour must not change.

The code computes the square root of the source pixels spanning the view divided by the canvas width and truncates it to an int. It adds one when the result is above 3 and caps it at 7. It then uses the value to pick the quality layer: a quarter of `QualityLayerCount` at 1, half at 0, otherwise 1. Finally it passes the value as `ResolutionLevelsToDiscard` in `J2kOpenOptions`. Besides picking the quality layer, the variable feeds that option, so I'll call it `levelsToDiscard` to match it directly. The nearby comment already describes the value as "levels discarded". The comment that mentions `wk2` by name needs updating too, or it will point at a name that no longer exists.

This is a pure rename inside one method. The expression, both thresholds, the cap, and the quality-layer branches stay exactly as they are. I'm leaving `quality_layer` and its snake_case name alone so the change stays focused. A test would pin the behaviour: for a 4096-wide view into a 1024 canvas it should still discard 2 levels, a ratio of 16 should give 5, and the value should never exceed 7.